The MATLAB header reader exposes its format, number precision and matrix kind as single-letter enum types (M, P, T). That makes the reader code and any calling code hard to follow. Those types should have descriptive names, and decoding behaviour must stay exactly the same.

MatlabHeader unpacks the decimal digits of its type field. The thousands digit goes to DataFormat, the tens digit to DataType and the ones digit to MatrixType, and each is cast to an enum named M, P or T. Nobody reading the switch in the signal reader can tell from "case P.Double" that it means element precision. I'll rename the enum types to Format, Precission and SType and change only the return types and casts. The digit arithmetic stays exactly as it is. The enum declarations and every other use of them have to follow, including the switch cases and the check for a double with one row. Other places that use these enums still need a look.

While I'm editing those cases, I'll also split "var bsig = sig = new SignalB(...)" into two statements. The type of the chained assignment is probably sig's declared base type. That means bsig would not be the concrete signal, and Data would not be the typed array. A test should pin the header's own example: type 1020 decodes to format 1, precision 2 and matrix kind 0. It should also check that each precision reads the right element type.